Opening a saved sales delivery slip for editing leaves the slip's own detail lines out of the grid. Picking a sales order to add its lines to that slip then has no table of lines to join. Editing a slip should show the lines already saved on it, and picking a sales order should add that order's lines beside them. The user should get one combined list to review and save, not an empty or broken grid.

When the delivery form sets up its detail grid, it loads a starting detail and fee table only when `_formStatus` is ADD. It builds a `DeliveryEntity` with `DeliveryID` 0, `IsDeliveryDetailData` true and the SAL_REQUEST business function and delivery type. The grid's DataSource comes from that load, and the comment says later code casts it to DataTable. In EDIT mode the whole branch is skipped, so the slip's lines never reach the grid from here. Binding a picked sales order's lines through `BindDataTableToGridView` then has no table of this slip's lines to add to. I plan to widen the condition to ADD or EDIT and set `DeliveryID` to `_deliveryID` instead of 0. That lets EDIT read the saved slip's detail rows through the same path. ADD presumably still passes 0 and gets an empty starting table, though I should confirm `_deliveryID` really is 0 in ADD. A separate EDIT loader would copy the same entity setup for nothing. I still need to check whether other EDIT code elsewhere also sets the grid's DataSource, which could load the lines twice. I also want to see how the fee table behaves with a real ID.

The test should open the form in EDIT mode on delivery 5, which has one saved line, SX-001 with DeliveryQuantity 2. It then binds a sales detail line, SX-002 with SalesQuantity 3 and OutQuantity 0, and reads the grid's DataTable. It asserts the Code and DeliveryQuantity pairs come out as exactly SX-001|2 and SX-002|3, in that order.